The server-time accessor is named as if it returns seconds, but every caller divides its result by 1000 to get seconds. That makes it return milliseconds. The misleading name invites unit bugs. It should be renamed to state its unit, and all call sites updated so they still compile and behave the same.

In `BattleSignUpPanel.Update`, the UTC time label is built from `Game.GetServerTimeSeconds() / 1000`, truncated to int and passed to `DateTimeExtend.ToTimeFormatStringByQuan`. The comment there already admits the value is treated as milliseconds. The same divide-by-1000 pattern appears in `MinMiracleEnterUI`, `AllianceTowerDoanteRankUI`, the login, pay, level and VIP log pushes, and throughout `PayMgr`. The name contradicts how every caller uses the value.

I'm renaming the accessor to `GetServerTimeMilliseconds` and keeping its return value and every `/ 1000` unchanged. The other route would be to make it really return seconds and strip the divisions. That touches every arithmetic site, including `PayMgr`'s float division against `accountCreateTime`, and risks subtle truncation changes. The rename changes no behaviour, so I update this panel's call and comment along with every other caller. The rename has to cover every remaining caller beyond these, which still needs a look. The check that matters is a compile with no leftover references, plus confirming that displayed times are unchanged.